When a tutorial pop-up closes because its tutorial may no longer show, that tutorial ends up counted as completed, so the player never sees it again. It should only be put off: the pop-up closes, and the tutorial is neither completed nor marked as showing, so it can show again later.

In `Update`, `TutorialNotification` handles two cases the same way. When the item is completed, or when `IsOkToShow` turns false, it calls `DismissNotification`. Closing the pop-up completes its tutorial, so `DismissNotification` probably marks the current item completed. That is right when the player closes it, but wrong when the pop-up only has to step aside. I will split the second case out. When the item is not completed, I set `IsShowing` to false, call `NotifyHide`, and clear `item` before dismissing. With no item left, `DismissNotification` probably has nothing to complete. I still need to check that it handles a null `item` cleanly and still destroys the object. The alternative is a flag passed into `DismissNotification`, but that would touch every caller of the close path. Clearing the item keeps the change to this one spot.

A test should set `bomb` to showing and open a pop-up for it. It then sets `IsOkToShow` to false and runs a frame. After that frame the pop-up must be destroyed, and `bomb` must be neither completed nor showing. The class comment also needs to describe this waiting behaviour.